The log-export helper in App.Mailing uses single-letter names such as `f` and `b` for its parameter and the computed file path. This makes it hard to see what each value means. Rename them to descriptive names without changing any behaviour, so maintainers can follow and safely modify the export logic.

`ExportLogFileTo` takes a string `f` and passes it to `GetLogFilePathFor`. It stores the result in `b`, creates the parent directory if it is missing, and writes the first file appender's `File` path into that file. The code itself is fine. The names hide intent: `f` is the logs directory name handed to `GetLogFilePathFor`, and `b` is the resulting log file path. I'll rename them `logsDirName` and `logFilePath`. That matches how `directoryName` is already derived and follows the same cleanup I'm doing in the memory-usage logger, where `m`, `l3`, `l5` and `t` get meaningful names.

The rename is purely local. The parameter name changes, but C# callers that pass it by position are unaffected. Any named-argument call sites would break, so those are probably worth a quick search. The call that passes `DefaultLogName` is positional. The empty catch and the single-appender behaviour stay as they are. There is no new logic for a test to pin down beyond the existing export still producing the same file contents.